The cylindrical region command mode no longer builds against the current geometry and parameter library. Several enum members it refers to have been renamed, and some surface and curve evaluation calls now hand back their results as output parameters instead of by reference. The command mode needs to use the library's current names and calling conventions so the project compiles again. Its behaviour should stay as it is now: read-only deviation fields, rejection of small or non-cylindrical selections, snapping the cylinder top to the nearest edge or surface, and clean undo.

Today this command mode fits a cylinder to a face selection. It exposes MaxDeviation and AverageDeviation as read-only distance parameters in inches. On disposal it invalidates the mesh's geometry state before it disposes the region command. When it refines the cylinder top, it projects points onto edge curves and related surfaces. In ExecuteInternal it fails early when fewer than 10 faces are selected, rejects a fitted group whose implicit surface is not an ImplicitCylinder, and otherwise records FaceGroupGUID. UndoInternal delegates to the region command when there is one. All of this is written against older enum names: READONLY, GEOMETRY_CREATION, VALIDATION_FAILED and NONE, plus StackChangeType.None. It also passes result vectors by ref to EvaluatePoint and DropPoint.

The library those names come from has changed. The sibling command modes for cones, spheres and fit surfaces are being moved to the same new vocabulary, including ParameterControlTypes.ReadOnly, GeomOperationTypes.None, and enum units like Millimeters and Degrees. So this file simply fails to compile until it follows along. The work is a mapping exercise, and I want each mapping to keep the current intent rather than only satisfy the compiler. READONLY becomes ReadOnly. GEOMETRY_CREATION becomes Geometry, the nearest remaining validation category, and the existing comment about invalidating geometry-creation state still reads correctly. Both early failure returns in ExecuteInternal, the small-selection one and the non-cylinder one, become GeomOperationTypes.Error, since VALIDATION_FAILED has no direct counterpart. The success and undo returns become GeomOperationTypes.None.

The evaluation calls move from ref to out. On the edge path that makes the `new IwVector3d()` initialisation of dPoint redundant, but it is harmless. I keep it rather than restructure code I'm only adapting. For DropPoint and the surface EvaluatePoint, out guarantees that uv and dPoint are assigned before the distance arithmetic reads them, so the dot and length computations that follow are unaffected.

The UndoInternal default parameter needs care. StackChangeType.None probably no longer exists, so some replacement is required. The sphere command uses `default` for the same parameter, which would pick whatever the zero member is. Here I'm choosing StackChangeType.MoveBack explicitly, because an undo that moves back on the stack is what a caller omitting the argument means. The body ignores the parameter anyway, so for this class the choice affects only callers' readability, not behaviour. I still need to check that MoveBack matches what the base class declares, so the override stays consistent.

Edge cases I want to keep intact. Undo before any execution still relies on the null-conditional call on CreateCylindricalRegionCMD. Disposal still invalidates before disposing. The 10-face threshold and the cylinder type check are not altered. Other files in the folder still carry older names for units or the read-only flag, and they need the same treatment. The remaining callers of EvaluatePoint and DropPoint across the project will probably also need ref changed to out.

For tests, I'd pin down the following. A selection with fewer than 10 faces returns a result carrying GeomOperationTypes.Error. A fit that yields a non-cylindrical implicit surface also returns Error. A successful fit returns None and sets FaceGroupGUID from the region command. UndoInternal on a never-executed command returns None without throwing. The deviation properties' attributes report the ReadOnly control flag. I'd also like a check that the top-snapping path yields the same point as before for a simple edge and a simple surface, since the out-parameter change touches that arithmetic.